Undoing a Delete Row in the Ratings system table does not work when another chart is in front. If I delete "Good" from Ratings, open a new website with File > New, and then choose Edit > Undo, the rating does not reliably come back in the Ratings grid. Undo should restore the row to its original place in the table it was deleted from, and Ratings should be brought back to the front.

Right now the undo routine for a deleted row picks up its grid, `dgv`, from `openChartsManager.currentChart.currentGrid` at the very start, before anything else runs. Only after that does it call `setVariables(currentUndoArrayListDetail)`, which probably switches the current chart back to the one where the Delete happened. So when a website is in front, `dgv` still points at that website's grid, while the restore steps (`unselectAllRows` and the column unlocking ahead of AddRow) act on the current chart's grid. Any later use of `dgv` therefore targets the wrong grid. I need to confirm how `dgv` is used after that point.

The fix is to stop capturing the grid early and to assign `dgv` inside the existing `currentChart != null` block, after `setVariables`. This removes the nested null checks and keeps `dgv` on the same grid as the rest of the restore. I am not adding another lookup of the chart by name, because `setVariables` already does the switching. I will add a short comment explaining the ordering. The test should open Ratings, delete "Good" after confirming the dialog, and open a new website, then check that it is in front. After Undo it should assert that the order is again "Poor,Fair,Good,Very Good,Excellent" and that Ratings is the current chart once more.